When the game runs on a machine whose regional settings use a decimal comma (German, for example), loading a saved world puts things in the wrong place. Solar systems, sectors, planets and nebula colours come back with different values from the ones that were saved, so the star map and flight scenes no longer match the world the player left. Loading should give back the same positions and colours whatever culture the operating system uses. A saved world must load the same way on any machine, and players outside English-style locales should not see their worlds scrambled.

When a world is loaded, the loader reads the XML and turns attribute strings into numbers with plain float.Parse. That covers region bounds, nebula frequency, the back and front nebula colours, each sector's Position, and each planet's position and scale. SolarSystem reads its own Position the same way. None of these calls passes a format provider, so each one parses by the thread's current culture.

That is the cause. The save file probably holds numbers with a dot as the decimal separator. Under de-DE the dot is the group separator, so a string like "1.5" probably parses as 15 rather than failing. The error is silent: systems and sectors end up far from where they were, planets drift, and colour channels go well above 1. Nothing throws, so the loader runs to completion and the world simply comes back wrong.

I will pass CultureInfo.InvariantCulture to the float.Parse calls that build positions and colours. That means the Back and Front nebula colour components, the sector Position vector, the planet position vector, and the Position vector in SolarSystem, which also needs a using for System.Globalization. Another option is to force the thread culture to invariant when the game starts. I prefer not to, because that would also change how numbers and dates are shown to the player, and it would hide the problem instead of making each parse say what format it expects. Fixing the parses one by one keeps the change local to where the file format is read.

There are other parses in the same loader that still use the current culture: minAngle, maxAngle, minRange, maxRange, nebulaFrequency and planet scale. These need a look, because they have the same weakness. The writing side also needs checking. If the saver formats numbers with the current culture, a file written under de-DE would contain commas, and an invariant reader would misread it. I expect the save path writes dot decimals, but I will confirm that rather than assume it.

The test should pin the behaviour down from the player's point of view. It sets CurrentCulture to de-DE, flies to a sector, and records every system's and sector's name together with its transform.position, sorted so the comparison does not depend on order. It then goes back to the main menu, loads the same save, and waits until the game level is active and the loading screen has gone. After that it asserts that the same list comes back. The original culture is restored in a finally block so other tests are not affected. If the fix is missing, the de-DE parse shifts the positions and the two lists differ. This test does not check nebula colours or planet scale, so it leaves those unguarded.